When a DateTimeOffset is converted into a knowledge graph value, it is passed to native code as text from the parameterless ToString. That text follows the current culture, so on some machines the native side may misread the timestamp or fail to parse it. The conversion should produce the same, complete, unambiguous timestamp and offset regardless of the user's locale.

In KGUtilities, the DateTimeOffset case casts the value and hands dto.ToString() to KnowledgeGraphValue_VariantToTimeOffsetHandle, whose result is returned tagged as PrimitiveUnknownTimestampOffset. The comment already says the offset travels as text. The parameterless ToString uses the current culture's general pattern. That means day/month order, separators and even the calendar can change from machine to machine, and sub-second precision is dropped. Whatever parses the string on the native side expects one fixed layout, so results depend on locale.

I'll format with the round-trip specifier "o" and CultureInfo.InvariantCulture. This gives an ISO 8601 string with seven fractional digits and an explicit ±hh:mm offset. A custom format string would also work, but "o" is the standard round-trippable choice and matches what an ISO parser most likely expects. I still need to check that the native parser accepts the fractional seconds and the colon in the offset. A test should convert a value with non-zero ticks and a negative offset while the current culture is non-English, for example de-DE or ar-SA. It should then confirm that the value read back matches the original exactly.